When the enumeration analyzer sees an unindented list item after an indented one, such as "1. First", "a) sub", "- dash", it gives the items the wrong levels. The dash should take level 1 and "a)" level 2. I want this fixed and covered by a test, so that mixed-marker lists nest correctly in the written evaluation output.

In GenerateSortedLevelList, entries are ordered by indentation level and then by key length. When both tie, EnumerationSymbols.GetOrder decides the order. If the new entry does not precede the one at position j, the current code appends it at the very end of sortedLevelList and stops looking. So "- dash" cannot land just after the entries it follows and before the ones it precedes, and the levels come out skewed. The right behaviour is to keep scanning past j, so the entry is placed after the entries it does not precede. I will change that branch to move on to the next position. It probably still needs a check that an entry which never finds a place is added once the loop ends.

In the existing multi-line test I will add a block with "1. First", "a) sub", "- dash". Each line goes through strategy.SegmentContext, then LocalBlockFeatureGenerator and EnumerationAnalyzer run as before. The test checks that the evaluation file puts line 2 at level 1 with start distance 0, directly after the preceding "H * " symbol text.